The order enums (order state, local state, frozen status, send-goods operator and related types) are being taken from the shared BasicLibrary, where the members carry the platform's own names such as WAIT_SELLER_SEND_GOODS, IN_FROZEN and WAREHOUSE_SEND_GOODS. The order-sync logic in the Ali BLL still refers to the old member names, which no longer exist, so the project does not build. The sync code needs to use the shared definitions while still covering the same decisions: local-state assignment, re-fetching, virtual-order marking, frozen and issue visibility, and clearing send errors.

The sync routine makes most of its decisions by comparing enum members. It sets the local state from the platform state unless the order counts as locked. It re-fetches an existing order if its local state is below a waiting-to-send threshold, or if it is in issue, frozen, or newer than the last load date. It marks orders whose products are virtual as a special local state when they wait for the seller to ship or are partly shipped. It hides frozen or return orders based on shop settings. And it clears packet send errors once an order is waiting to ship. Every one of those references uses names like Freeze, WaitDesignatedSend, VirtualSend, WaitSellerSend, IsFrozen and SalesReturn.

Those names are gone because the enums now come from JSON.GTA.BasicLibrary and follow the platform's vocabulary. So this file needs that namespace imported and each comparison pointed at a member of the new enums. Other BLL files are being moved the same way: packet splitting uses WAREHOUSE_SEND_GOODS and SELLER_SEND_GOODS, and the rule-matching code uses WAIT_SELLER_SEND_GOODS and PLACE_ORDER_SUCCESS. I'll follow the mapping they use so the codebase reads one way. I could keep a translation layer over the old names, but that would leave two sets of names for the same states, and the shared library is meant to be the single source.

Not every old member has an exact counterpart. WaitSellerSend and SellerPartSend map cleanly to WAIT_SELLER_SEND_GOODS and SELLER_PART_SEND_GOODS, and IsFrozen maps to IN_FROZEN. The others are looser. Freeze becomes None. VirtualSend becomes Default. Virtual and WaitDesignatedSend both become WaitSend. SalesReturn becomes IN_ISSUE. The Freeze-to-None swap turns the lock guard around: the local state is now recomputed for every order whose state is not None, so a frozen order may not keep its state anymore. The virtual-product filter on Default may also match far more products than virtual ones. I'll flag both for a follow-up check against the library's actual members rather than claim they keep the old behaviour.

The re-fetch test uses a less-than comparison, LocalState < WaitSend. It depends on the numeric order of members in the new enum, not just on their names. I still need to look at how AliOrderLocalState is declared in BasicLibrary to confirm which states fall below WaitSend. The same goes for the error-clearing branch. If WaitSend now also covers what used to be the virtual state, errors will be cleared for those orders too. Other callers in the project that use the old names will fail to compile the same way and need the same treatment.

Tests should pin down the behaviour with concrete inputs. An order synced while WAIT_SELLER_SEND_GOODS with a virtual-type product should end up in the expected local state. An order in IN_FROZEN should be hidden or shown according to IsVisibilityFreezeForWaitSend. An IN_ISSUE order should follow IsVisibilitySalesReturnForWaitSend. An existing order below the WaitSend threshold should be re-fetched, and one at or above it should not unless another condition holds. Packet errors should be cleared only for orders in WaitSend. A case with an order that was locked before sync would show whether its local state survives.